The loop that clears duplicate contacts keeps the contacts it picks in a local variable named busyResource. That name says nothing about what the list holds, which is the cached contacts whose ressId appears more than once. Readers trying to follow the dedup logic get misled. The variable should carry a name that matches its contents, and behaviour should stay exactly the same.

In the duplicate-removal loop, busyResource receives, on each pass, up to 1000 contacts from usersExistingContacts[ress.RessID] whose GetRessId() value occurs more than once in that cache. Each picked contact is removed from the cache and its ItemId goes into an ItemIdCollection for deletion. If the delete throws, the same list is used to put the contacts back before the loop breaks. "Busy resource" suggests something about availability or scheduling, which has nothing to do with this. The comment above the loop already talks about contacts whose ressId repeats, so I'm renaming the variable to duplicates to match the comment and what the list holds.

This is a pure rename. It touches the declaration, the assignment in the while condition, the ForEach that builds the id collection, and the ForEach in the catch block that restores the cache. The query, the Take(1000) limit, the break on failure and the comment stay as they are. I'm leaving the quadratic Count-inside-Where alone, because changing it would be a behavioural change and doesn't belong in a rename. I should check that no other local in the enclosing scope is already called duplicates. No new test is needed. Existing tests of the dedup path should still pass unchanged, which confirms behaviour is the same.